The order-characteristics test can fail or leak state between tests. It inserts a new characteristic, but the order form still offers a stale list of active characteristics, so the new one may not show up. The test must see the fresh characteristic, and it must leave the shared enumerations clean afterwards so later tests start from a known state.

The test inserts a caracteristica with tipo "ORDEN.CARACTERISTICA" inside a transaction. It then sets ClsEnumerados.Instancia.lstCaracteristica to Nothing so the cache reloads. It does this again after the transaction block so the rolled-back row does not linger. ClsEnumerados now also holds lstCaracteristicaActivas, a cache of active characteristics, which is probably what FrmOrdenProducto binds to. That cache is never reset. If an earlier test filled it, the form would not list "Con cargador", and the assertion on lst_OrdenCaracteristica could fail for reasons unrelated to the code under test.

I'll clear lstCaracteristicaActivas next to lstCaracteristica in both places. The first reset is right after the insert, so the form reloads inside the transaction. The second is after the block, so the cache doesn't keep a row that was rolled back. I could drop the separate cache entirely, but that's a production change. Other tests that reset lstCaracteristica probably need the same treatment, which still needs a look. The test should keep pinning down that the new characteristic ends up saved on the order.